Several places in the TelnoVan support and optimization code use cryptic local names like `di`, `d`, `h`, `aw`, `ai`, `ac`, `im` and the misspelled `consumableGroupChilde`. These make the heuristic loading, effort estimation and container parsing hard to follow. Rename them descriptively without changing behaviour.

In the heuristic loader, the `Mappings` folder is opened with `Directory.CreateDirectory`, which returns the existing folder or creates an empty one. The result is held in `di`, and every `*WelneTec.Mappings.dll` inside it is loaded with `Assembly.LoadFrom`. The name `di` says nothing about which folder it is, so I rename it `mappingsDirectory`. The same kind of rename applies to the other opaque locals named above. The lowest-effort variable `d` becomes `lowestEffort`. In the interface code, `h` becomes `heuristic`. In the container parser, `consumableGroupChilde` becomes `childNode`, and `aw`, `ai` and `ac` become `abstractWidget`, `nestedInterface` and `childContainer`. In the optimizer, `concreteElement` is misleading because the loop walks `IMapping`s, so it becomes `candidate` or `mapping`.

These are local-only renames, so there are no callers to update and nothing public changes. The comparisons, the reference match in `SetValue` and the null checks stay exactly as they are. I keep each loop's existing logic instead of reshaping it, so the change can be reviewed as rename-only. No new test is needed. Existing tests and a clean build should confirm that behaviour is unchanged.